Two problems at the end of a board move. Pieces sliding down a normal, straight path move at the wrong pace because the value meant as their travel time is not used as a time. And when the stage ends in what is probably a win, pieces show a sad face and the game records a failure.

For a normal slide, where list2 is empty, the code builds a linear DOLocalPath tween and calls SetSpeedBased(true). DOTween then reads time as units per second, not as seconds. The nearby comment says long paths are meant to take longer rather than being squeezed into the same time. If time does scale with path length, a speed-based tween makes long slides move faster instead of taking longer. Feeding a duration-style value into speed mode is the mistake, so I drop SetSpeedBased and keep the ease and delay as they are. I also reword the comment so it no longer claims the value is read as a speed. I should confirm how time is computed, and check that very short paths do not end up too quick.

The handler just before HandleBattleFailed sets m_currentStage to PanStage.End. It is probably the success path. It plays Emotion_Sad on each wrapper and calls CheckRecordFailCount, which makes a win show sadness and count as a failure. I switch it to Emotion_Happy and remove the fail-count call there. Failure counting should stay in the failed path, and I still need to check that HandleBattleFailed or its callers record it.

Tests should check three things: slide duration grows with the number of cells, a won stage shows the happy emotion, and a won stage leaves the fail count unchanged.